The USB_KEY_LOCATION_TABLE enum has been reworked. The old INVAILD default, the RIGHT_CTRL member and the K_SLASH end-of-range marker no longer match its member names, so the keyboard panels no longer build. They need to use the new names and still cover every key location.

KeyboardPanel registers the attached Location property with a default of USB_KEY_LOCATION_TABLE.INVAILD. That is the sentinel meaning a child has no key location yet. The enum now uses different member names, and that default probably no longer resolves. I'm switching it to UNDEFINED, which is now the "no location" value. I'm keeping the property's meaning and the OnLocationChanged callback as they are. Anything that compares a child's location against the default to skip unplaced children probably needs the same rename, so I'll search for every remaining INVAILD reference.

The sibling panels need matching updates. Their static location tables loop from ESC to RESERVED_7 instead of K_SLASH, so every location in the new range gets a Rect. For JP, keys that don't apply get an empty Rect. The 56-wide case now tests CTRL_R instead of RIGHT_CTRL. A test should check that an unset child's Location equals UNDEFINED. It should also check that each table has an entry for every value from ESC through RESERVED_7, and that ENTER and CTRL_R are both 56 wide.